GiveWayRecord, LinkGiveWayData and the give-way result classes in TransytResults all carry the same set of give-way conflict settings. These include SameAsMajorLink, PercentageOpposed, the maximum-flow and capacity nodes, UseRR67, storage spaces, turn radius and the visibility-restriction fields. Today nothing ties these classes together, so code that needs to read or copy those settings has to know each concrete class or be duplicated for each one. We want all of these classes to be usable through the shared conflict-holder contract, so the settings can be handled the same way wherever they live.

GiveWayRecord exposes a run of public read-only properties, each backed by a private WithEvents field and marked with CollectionItem(True, False). They are SameAsMajorLink, PercentageOpposed, OpposedByConflict1Only, MaxFlowAtGiveWay, MaxFlowAtGiveWayUnopposed, MaxCongestedCapacity, UseRR67, NumberOfStorageSpaces, RadiusOfTurn, VisibilityRestricted, VisibilityRestrictedBy, VisibilityRestrictedByLink and VisibilityRestrictedByTrafficStream. They are ordinary members with no Implements clause. LinkGiveWayData and the result classes under TransytResults declare the same names with the same node types. Structurally they match, but the compiler has no way to treat them as one thing.

The shared shape is the IConflictHolder interface. In VB.NET, a class that lists an interface must map each member explicitly with an Implements clause. A matching name alone is not enough. So every property in GiveWayRecord that corresponds to an IConflictHolder member gets an "Implements IConflictHolder.<Name>" suffix. Its getter, backing field, attribute and type stay as they are. The other classes get the same treatment so that all of them can be passed as IConflictHolder.

I keep the existing public properties and attach the Implements clauses to them rather than writing separate private implementations that forward to them. That avoids doubling every member. It also avoids disturbing whatever reflection relies on the CollectionItem attribute, which probably finds these properties by name. Another route would be to pull the thirteen properties into a common base class. That would move the backing fields and their WithEvents handlers, though, and these classes probably already have different base types. An interface avoids both problems.

The types on the interface must match exactly. Most properties use DataTypes.IntNode, FlowPcuNode, BoolDataItem and DistanceNode. VisibilityRestrictedBy uses VisibilityRestrictedByType. VisibilityRestrictedByLink and VisibilityRestrictedByTrafficStream use Framework.DataModel.Types.MetaString. In GiveWayRecord these are qualified with DataTypes., while LinkGiveWayData uses the unqualified names, so I need to confirm they resolve to the same types. The interface members must also be ReadOnly, or the Implements clause will not compile.

Each class also needs an "Implements IConflictHolder" line in its class header. That line lies outside the property blocks and still needs a look in each file. If the interface is new, it has to be declared with exactly these thirteen read-only properties. If it already exists, I need to check it has nothing else these classes would also have to supply. Also still to check: whether any class lacks one of the visibility properties, which would break the build until it is added.

Tests should pin down three things. GiveWayRecord, LinkGiveWayData and the TransytResults give-way classes can each be cast to IConflictHolder. Reading each member through the interface returns the same node instance as the class's own property. A helper written once against IConflictHolder, such as copying values between a record and link data, gives the same result as reading the concrete properties directly.